When a customer has only one delivery slot or only one pickup slot, the app selects it automatically. It does this even when that slot does not match or has just been filtered out as unavailable. The result is a preselected slot the customer cannot actually use. A lone slot should only be auto-selected when it is also a valid choice.

Today the helper auto-selects based on the full list. If deliveryTimeWindows has exactly one entry, that entry gets IsSelected set, whatever was worked out into matchingDeliveryWindows. Pickup works the same way: if pickupTimeWindows has one entry, it is selected even when availablePickupWindows rejected it. The comments even say so ("judged on the full list", "even when it was just filtered out"), so this was deliberate but wrong. I could switch the selection target to the filtered list. Instead I keep selecting the first element of the full list and add a second condition, that the filtered list also has exactly one entry. When the full list has one item and the filtered list has one, they are probably the same window, so selecting the full-list entry is the correct object.

If the filtered list is empty, nothing is selected now. I also need to reword both comments. Tests should cover a single slot that is matching/available, which should be selected, and a single slot that is filtered out, which should stay unselected. Both cases apply to delivery and to pickup.